The HTTP handlers the app builds for Cloud Drive and Amazon requests do not pick up the user's web proxy settings. Users behind a proxy therefore cannot reach the services. Both handlers should honour the configured proxy, the same way the rest of the app's networking is expected to.

Right now the container registrations for CloudDriveHttpMessageHandler and AmazonHttpMessageHandler create the handler. When the handler supports it, they set AutomaticDecompression to GZip and Deflate, then return it. Nothing in that path touches proxy configuration, so the handler uses whatever the default is. That is probably why requests fail or bypass the user's chosen proxy. IWebProxyService already exists to apply proxy settings to a handler. The simplest fix is to resolve it from the component context inside each factory lambda and call ConfigureProxy on the handler just before it is returned.

I resolve the service per handler creation rather than capturing one at registration time. That way the handler gets the current settings whenever one is built, and it keeps the pattern consistent with how the lambdas already use the context. Both registrations need the identical call; missing one would leave half the traffic unproxied. A test should build each handler type from the container with a fake IWebProxyService and confirm that ConfigureProxy receives that exact handler instance.